The role-selection test is flaky. After clicking "开始", it checks NetManager.roleid and PlayerManager.player.iGeneralID, but the scripted server's reply (role 1001) can be handled before those checks run and overwrite the values. The test should reliably check the client's own selection.

Right now the test clicks "开始" and first calls GameFixture.Server.Expect for C_2_S_SELECT_ROLE to confirm the payload is 1002. Only after that does it assert NetManager.roleid == 1002 and PlayerManager.player.iGeneralID == 101. Waiting in Expect probably gives the client time to receive and handle the scripted reply, which names role 1001. If that happens, the reply can change roleid before the assertions see it, so the outcome depends on timing.

The least invasive fix is to change the order. I will assert the client-side state straight after the click, while it still reflects what the user picked. Then I will expect the outgoing select-role message and check that it carries 1002. I am choosing this over editing the script's reply, because the 1001 answer probably matters to the later steps that return to the scene. I will also leave a short comment so the order is not undone later.